When a field fails validation because the password confirmation does not match, the step is supposed to show the specific "please confirm your password" message. It shows the generic message instead. Users should be told that the confirmation is the problem.

In this step's validation handling, the code lowercases the error's ErrorContent text. It then checks whether that text contains the localized confirm-password string from GetValueFromXAML. The localized string is not lowercased. Any capital letter in the resource text, such as a leading "Please", means the lowercase haystack can never contain it. So the specific branch is effectively dead and the generic message always wins. The cleanest fix is to lowercase the needle as well. That keeps the comparison case-insensitive on both sides and leaves the Trim and the existing branch structure intact. The message assigned to ValidateMessage should still be the original-cased resource text.

The same comparison exists in the wizard's main Next handler, so it needs the identical fix to keep the two paths consistent. A test should raise a confirm-password ValidationError whose text differs in case from the resource and check that ValidateMessage gets the specific text. Another error should still get the generic message.